Tests open main-screen windows by clicking the function button's path directly. For a new role the tutorial keeps some of those buttons hidden, so the click fails and the window never opens. Tests need to open the bag, heroes and other function windows reliably whatever the tutorial has revealed.

Today HeroTests taps "GUIMain/ScrollListBottom/Mover/ContainerXiaKe/ButtonInvisible" directly. That works only while the button exists and can be clicked. TeachManager reveals GUIMain's function buttons step by step, and for a fresh role a button such as the bag one (BeiBao) may not be clickable yet. Some buttons probably also sit in the left label list instead of the bottom bar. I want one helper on GameFixture that takes a GUIMain.EFunctionButtonType. It tries the bottom bar container, then the LeftLabel scroll list container. Only if both clicks fail does it call GUIMain.FunctionBtnDelegate(type), the same call the button would make.

I prefer a real tap when one is possible so the UI path stays tested. The fallback keeps tests from depending on tutorial progress. HeroTests switches to the helper, and the new ItemTests opens the bag through it. Because a new role now starts with StartItems in the bag, HeroTests should count bag items before and after and expect two fewer, not an empty bag.